Several worksheet functions in the add-in's function class are hard to read because their local names say the wrong thing. In MUH_SAHA, STOK_SAHA, MALIYET_SAHA, BELGE_SAHA and the two cheque/note field functions, the array named `strings` (or `arry`) actually lists the field numbers that go to the numeric lookup, not the text one. NORVINO_OKU uses `obj2` and `str` for its result and error text. I want these names to say what the values are, so that anyone editing the field lists knows which lookup each entry selects. Behaviour must not change.

Each of the *_SAHA functions has the same shape. It builds a short array of field indexes, checks whether the requested `sira` is in it, and calls NaviWebUtils.ExecuteFunction with the "...Num" variant (NmuhbilgiNum, NstokbilgiNum, NmaliyetbilgiNum, NsenetbilgiNum, NfaturabilgiNum). Otherwise it calls the matching "...Str" variant. The array is named `strings` in five places and `arry` in BELGE_SAHA. So the name `strings` reads as the exact opposite of what the array does: a match means "treat as a number". Someone adding a new text field could reasonably put its index into `strings` and send it to the numeric function.

That mismatch is the whole problem. The logic is right and the arrays are right as far as I know. I'm not touching any of the numbers, only the name. `numericFields` describes the contents by the branch they select, so it reads correctly at the `Contains` check and in the declaration. I'm using the same name in all six functions so the pattern is recognisable across them. That includes the two that sit inside the `IsNullOrWhiteSpace(sc)` guard and then branch again on `sc`.

NORVINO_OKU has the same kind of naming problem on a smaller scale. It calls AppGlobal.GetExecuteScalarResultFromBaseConnection with a `ref` string and keeps the returned object in `obj2`. I'm renaming these to `errStr` and `result`. The `ref` parameter appears to carry error text back from the call, though that is my inference from how it's used, not something this function checks. The flow stays the same: convert a non-null result with Convert.ToDouble, otherwise return 0. The `typ` argument is still unused there. Removing it would change the Excel signature users call, so I'm leaving it alone.

I did consider pulling the field lists out into static readonly fields or a shared helper that takes the two function names. That would stop the arrays being allocated on every call, and it would remove the repeated if/else. But it is a larger change to functions that Excel recalculates. The two cheque/note functions also share an identical list, and merging them would couple them. I want this pass to be a pure rename that a reviewer can check at a glance. Deduplication can be a separate step if it's wanted.

Alongside this, a TermTransition method stores the return value of AppGlobal.ExecuteNonQueryFromBaseConnection in an unused `r`. I'm dropping the assignment and keeping the call with its `ref info`, so the query still runs. Other places that use `strings`/`arry` for the same purpose probably deserve the same treatment and still need a look. The Excel-facing names and argument lists stay exactly as they are, so existing workbooks keep working.

The check that matters is that routing stays the same. A test per function should take one `sira` that is in the list, say 1, which is the first element of every list here. It should assert that the Num variant is invoked with the same arguments in the same order. It should also take one index that is not in the list and assert that the Str variant is used. For STOK_SAHA, 199 versus 200 is a simple pair. For the cheque/note functions, the tests should cover both `sc` values that the code compares against, with an in-list `sira`. For NORVINO_OKU, a null scalar result should give 0 and a numeric result should come back as a double.